The ribbon is meant to show the favourite font of whatever text is currently selected, but nothing tells it when the selection changes, so that display never updates. It should follow each PowerPoint selection change as the user works.

The ribbon class has a handler, OnAppSelectionChange, that passes the PowerPoint selection to ShowSelFontInFav. It is private, though, so the add-in can't reach it, and the ribbon itself probably never subscribes to the application's selection events. That means the favourite-font display has no trigger. I'll make the add-in own the subscription. It adds a handler to Application.WindowSelectionChange in ThisAddIn_Startup and removes it in ThisAddIn_Shutdown. The handler first records selection history through MiriRenRibbon.RecordSelectionHistory, then forwards the selection to Globals.Ribbons.MiriRenRibbon.OnAppSelectionChange.

Doing it this way keeps one subscription for the whole add-in instead of one per ribbon instance. It also matches the static markList, which every ribbon instance already shares. For the call to compile, OnAppSelectionChange has to become internal. CreateRibbonObjects should return the MiriRenRibbon instance so the Globals accessor resolves to it. I'll also drop the now-unused using directives in the ribbon file. I still need to check how ShowSelFontInFav handles selections that contain no text.